Turning the background music off does not persist: after a restart or signing back in, the music setting comes back wrong. Also, values restored from saved account data do not always take effect right away. Restored settings and progress should read back exactly as saved.

Serialize only packs keys registered in the keys list. The doc comment says music is deliberately left out, alongside ID, session, money and so on. Unlike those, SetData does not appear to refill music from a pUser field, so the player's BGM choice is simply dropped. I'll register KEY_MUSIC with the other settings keys and drop "music" from the comment's list of excluded keys. The loading loop writes each entry with SecurityPlayerPrefs.SetRawValue. But UserDataManager probably caches decoded values, so after a load a getter can still return the old cached value instead of the fresh raw one.

I'll invalidate each key right after writing it. Clearing the whole cache would also work, but per-key invalidation only touches what actually changed. Other keys that are filled separately, such as money from pUser, still need a look to confirm they refresh too. Tests should toggle BGM off, restart, and assert Music stays false. They should also check that values such as HighScore survive a sign-out and sign-in round trip.